Several things in the client chat page misbehave. Pressing Enter in the composer sometimes sends stale or empty text, and the typed text stays in the box after sending. The New Query, Attach from Vault and Edit dialogs do not close when their state says they should. Live updates show internal-only notes to clients. Messages from other people can appear as if the viewer wrote them. Messages arriving in the open thread are never marked read, so senders' read ticks stall. Clients should see only their own portal view, and sending and dialogs should behave reliably.

The composer is a MudTextField bound to `_composedMessage`, with Enter handled through `OnKeyDown` calling `OnComposerKeyDown`. The field pushes its text on change, and change fires after key-down. So when Enter triggers a send, `_composedMessage` can still hold the previous value. Resetting `_composedMessage` to an empty string afterwards also does not reliably empty a field that still has focus, because the field keeps its own text.

My plan is to move Enter handling to `OnKeyUp`, which runs after the field has sent its text. I will also set `Immediate` to true, so `_composedMessage` stays current for the Send button too. I'll capture a reference to the field as `_composerField` and call its `Clear()` in the send path before resetting the local state. I prefer this to reading the field's value through the reference at send time, because the bound string stays the single source of truth and the change keeps the existing handler.

The three dialogs are written as inline MudDialogs. Each Render* method returns early when its flag is false, so a closed dialog is removed from the render tree. An inline dialog taken out of the tree stays open, so closing by flag does not work. The fix is to always render the dialog and let `Visible` do the opening and closing. The New Query comment claims the early return rebuilds fields from state on each open. That benefit goes away, so whatever resets those fields probably needs to happen where the dialog opens, and I need to check that.

The Edit dialog also used to require `_editingMessage` to be non-null before rendering. Now its body can render while that is null, so I still need to look at how that body reads `_editingMessage` and guard it where needed. The same pattern exists in ClientDocuments, which is changing alongside this.

The SignalR handlers add the broadcast `MessageDto` as-is. That DTO carries the sender's view: `IsCurrentSender` is true and a `SenderRoleName` is set. For any other member, the message then renders as their own. It can also be an `INTERNAL_ONLY` note, which must never reach the client portal. The received handler will return early on that scope. For messages from another user, it will add a copy `with { IsCurrentSender = false, SenderRoleName = null! }`, keeping the original only when `SenderUserId` matches the current user. The updated handler gets the same mapping when it replaces an existing entry. After the list updates, if the message arrived in the open thread from someone else, I'll call `ChatService.MarkConversationAsReadAsync` with the current user id, falling back to `Guid.Empty`, so the sender's ticks advance. Because the internal-only return comes first, such notes are neither shown nor marked read. CaChat gets the matching handling and also adds receipts when another member reads.

Tests should cover several points:
- Pressing Enter sends the full typed text and leaves the field empty.
- Setting each dialog flag false actually closes the dialog.
- An `INTERNAL_ONLY` broadcast never lands in `_messagesList`.
- Another user's message and its later edit both appear with `IsCurrentSender` false.
- `MarkConversationAsReadAsync` is called only when the thread is open and the sender is not the viewer.